The CFD advanced trade ticket does not work properly with index CFDs. When a window opens the ticket with an index CFD in its parameters (such as the GER index), the ticket should take that CFD, as it already does for a share's CFD like AAPL:xnas. The ticket's instrument box should also list both the index CFD and the share CFD, so that typing GER or AAPL finds them. Users cannot trade index CFDs or some share CFDs from the ticket until both of these work.

Index CFDs are kept in the client instrument cache under their combined type, index | CFD (InstrumentTypes.IndexCfd). The lookup builds its key from the requested type. A request for plain Cfd therefore misses that entry, and a ticket handed an index CFD cannot resolve it as a CFD. I am fixing this in the lookup. When the requested type is a subset of IndexCfd and its own key is missing, it tries the combined key. The existing narrowing logic then returns an InstrumentData limited to the requested type and leaves the shared cache entry unchanged. I prefer this to storing each index CFD twice, once per type, because that would create two cached objects that can drift apart.

The instrument box has a second problem. Its filter skips any entry whose tradable types include options, unless it is an account subscription. That probably drops underlyings such as AAPL or an index that also has tradable options, which is why typing AAPL can come up empty. The skip should apply only to entries whose type is purely an option and which are not tradable as options. Changing this filter also affects the options ticket, whose instrument selector now needs initializing with ContractOption, so that ticket needs its own check that the option root is still offered.

In the tests, I am turning the existing parameter test into a theory. It covers both AAPL:xnas as Cfd and the index symbol the tests use as IndexCfd. Each case asserts that the ticket's trade logic instrument has type Cfd and the same symbol. A new fact opens the ticket with only an account and reads the selector's _instrumentDataList. It asserts that the index symbol and AAPL:xnas both appear with type Cfd.